When a cache server is configured with an explicit port, the client hands the whole host-and-port string over as the host, so the connection fails. Separately, documents that already begin with an XML declaration can come out with two. Both should work cleanly.

In the remote cache setup, a zero port falls back to Initialize(server). Otherwise the code calls Initialize(server, port). Here server is probably the full "host:port" text, and split is probably its pieces. So the port suffix leaks into the host name. The host passed alongside the port should be split[0]. The zero-port branch stays as it is.

In the document routine, after IndentXMLString, a declaration is inserted whenever the trimmed text starts with "<" and ends with ">". The existing comment says InsertDeclaration strips any declaration already there. Doubled declarations suggest that claim does not hold, or holds only for some forms. I still need to look at InsertDeclaration to confirm. Rather than change that helper, which other callers may rely on, I'll add one more check to the condition: skip insertion when the trimmed text already starts with "<?xml". I'll also rewrite the comment to match.

One edge case: an existing declaration that isn't UTF-8 is now kept as is, not replaced. Tests should cover:
- a document that already has a declaration, which must end with exactly one;
- plain markup, which still gets one;
- a "host:port" server string, which must initialize with the bare host.